The coin shop cannot be reached from the home scene the way a player reaches it. Today the store test loads the shop prefab directly. The home scene should hold the shop, show it when the home "coin_shop" button is pressed, and hide it again from its back button. That way the test covers the real path a player takes to buy coins.

Right now the coin shop test finds UIRoot itself, instantiates Prefab/UI/CoinShop under it, and reads the CoinShop from that instance. Nothing in the home scene holds the shop or opens it, so the test never touches the button a player would press or any way to close the screen. The gun and character choosers have the same gap. I'm building all three the same way in the home scene: an inactive instance of the prefab, shown by its home button and hidden by the button named "back" inside it. Wiring these in scene setup, instead of adding a spawn-on-click script, matches how the other home buttons are made. It also means reopening shows the same instance rather than a second copy.

In the test, I click coin_shop, step once, and then find the shop by its "CoinShop(Clone)" name. The five-pack and payment assertions stay as they are. At the end I click the shop's back button and assert the shop object is no longer active.